The XML doc comments on the value converters in the ConvertersGuia class are written in Portuguese. The test suite that exercises this screen already has its comments in English, so the codebase reads inconsistently. Readers who do not know Portuguese cannot tell what each converter expects or returns. Every summary in the class should read in English and keep exactly the same meaning, including the edge-case notes: what yields no brush, no geometry or a zero margin, how a null is treated, and that leftover seconds are dropped. The converters' behaviour must not change.

ConvertersGuia holds a set of static IValueConverter instances built from FuncValueConverter, plus a private helper, Numero. Each one carries a short summary in Portuguese. The code is correct. Only the documentation is the problem: it is in a different language from the English comments the alarm tests use. The identifiers themselves (ConvertersGuia, Numero, valor, cor, minutos) are Portuguese too, but renaming them would touch XAML bindings and other callers. I am limiting this to the comments and leaving every public name as it is.

The main risk is losing meaning in translation. Several summaries state edge cases that a reader relies on, so each English sentence has to match the lambda beneath it. ColorToIbrushConverter returns null for anything that is not a Color. FloatToBoolConverter is true only when Numero yields a non-zero number, and a null input gives false. That matches "null is false", and I want to keep the note that this exists to hide zero-valued items. The priority converters cover 1 low, 2 medium and 3 high, and fall back to Transparent for the background and White for the foreground. SecondToHourToStringConverter formats as "5h 30min" and drops the seconds that do not make up a whole minute, which I will word as "not counted". StringToGeometryConverter returns null for empty or whitespace text. StringToThicknessConverter returns default, meaning a zero margin, for the same inputs, and its component order is left, top, right, bottom. Numero returns a double for numeric type codes from SByte through Decimal, and null for anything else.

I considered going further and moving these notes into remarks or param tags. A one-line summary per field is what the file already uses, and it is enough, so I am keeping that shape and translating sentence for sentence.

Nothing else in this class needs to change. No signatures or bodies move, so bindings that reference these fields by name are unaffected. Other files in the project probably still carry Portuguese comments and may deserve the same treatment separately. The related test file is also being reorganised: the separate column and sort-order tests fold into the header-click test, which now also asserts that each column's SortMemberPath names a property of AlarmeGuia.

No test can pin down a comment. What matters is that the build and the existing converter and alarm tests keep passing unchanged, which confirms the edit touched only documentation.